Only a few activity properties, such as the ID, start time and end time, can currently be used to filter and sort activities through the API. Clients also want to filter and sort on recurrence source, cleared state, subject, details, location, privacy and activity type. Each of these should resolve to the matching database field.

In this activity model, ActivityID already has FieldMap("ActivityId"), but RecurSourceActivityId and IsCleared have no mapping. The base class is the same: StartTime and EndTime are mapped, while Subject, Details, Location and the flags are not. I'm assuming that properties without FieldMap have no database field the query side can filter or sort by, so requests on them are probably rejected or ignored. That part still needs a look. The fix is to add FieldMap to each property that corresponds to a real activity field. Naming it explicitly matters because the names don't always match, for example Subject maps to "Regarding". Falling back to the property name would get those wrong.

I'm leaving OrganizerId, Attachment, LeadMinutes and ActivityTypeName unmapped for now. I'm not sure they are plain activity columns, and ActivityTypeName looks derived. The base class summary needs to describe FieldMap in general rather than only the two time fields. Tests should check that filtering or sorting on RecurSourceActivityId, IsCleared and Subject reaches "RecurSourceActivityId", "IsCleared" and "Regarding". They should also confirm that unmapped properties behave as they did before.